On the digital drive-thru lane order status screen, a failed pull-to-refresh leaves the spinner running forever because nothing resets the refreshing state. Errors should go through the usual app error handling instead of escaping. The order-ready callback's refresh must also not crash the app.

PullToRefreshAsync sets IsRefreshing to true, awaits RefreshStatusAsync, then sets it back to false. If the refresh throws, the reset never runs, so the spinner stays up, and the exception escapes the relay command unhandled. I'll wrap the await in try/finally so IsRefreshing is always cleared. I'll also catch AppException, which goes to HandleAppExceptionsAsync with ActiveScreen, and any other Exception, which goes to ExceptionHandler.HandleExceptionAsync with ScreenName. That matches the error handling the view model already uses, so the user sees a proper message rather than a silent failure. The stale comment that describes the bug gets updated too.

OrderIsReadyStatus is an async void override, so an exception from RefreshStatusAsync there would probably bring the process down. Since it is a background status push with no user action, I'll just swallow the failure there. A test should make RefreshStatusAsync throw and check that IsRefreshing ends false and that the right handler is called.